The revenue reports describe their fields with many overlapping FieldType and PopulationType names (Detail, Field, GroupHeader, Always, User, ChildReaderField, and others). The revenue-by-date report should describe its detail fields with the same reduced vocabulary as the other reports, so that every report reads consistently.

At the moment the revenue-by-date report defines RevenueDate, RevenueDetail, TaxCollectedDetail and CostDetail as FieldType.Detail with PopulationType.Always. Sibling reports mean the same thing with different words. By-room uses Detail/User, by-rate-type uses ChildReaderField, by-account uses Field/Detail, and comparison-by-unit uses GroupHeader/OneTime/Group. The reporting field vocabulary is being reduced to a small set: Details, Group and Report for where a field sits, and Selected or Computed for how it gets its value. Each report has to be moved onto that set.

These four fields come straight from the query rather than being derived, so the right mapping is FieldType.Details with PopulationType.Selected. That matches how the other reports now declare their reader-populated detail fields. The GroupDecimalAggregate subtotals stay as they are. Any remaining Always usages elsewhere probably still need a look before the old values can go. A test should check that this report still fills its detail rows and subtotals the same way as before.